The lecture-tracking code in AliensControl and ShopController picks conversations by indexing the "lectures done" counters with bare numbers like 7, 11, 16 or 30. The reader has to know which number belongs to which LectureType, and the counter array is sized with a fixed 31. Adding or reordering a lecture could silently update the wrong counter or overflow the array. The counters should be visibly tied to the lecture they track, and the array should grow with the set of lecture types. Which conversations play, and when, must stay exactly as it is today.

Today Start allocates lecturesDone as a fixed int[31], with a "Max should be 31" comment, and zeroes it. The selection logic then reads and bumps hard-coded slots. Slot 11 goes with Congratulations1, 12 with Congratulations2 and 30 with HooHah. In the plummet group, 16 is SeaguallsUseful, 1 is LubricantPlummet, 7 is Missiles and 18 is EncouragementPlummet. Slot 5 is Crew and 19 is EncouragementCrash. The Missiles branch also checks ShopController.lectures[7], and ShopController.ChooseLecture uses the same kind of literals (28 for Intro, 6 for SpaceHook, 15, 14, 17, 2, 9 and so on). Each literal sits right next to the LectureType it stands for, so the number is clearly meant to be that enum member's ordinal.

That pairing is the actual problem. Nothing in the code ties the literal to the enum. If someone inserts a lecture, the numbers drift and a counter goes to the wrong conversation without any error. The hand-written 31 also has to be kept in step with the enum by memory. Right now slot 30 is the highest in use, so 31 is just enough.

I'll index with (int)LectureType.X everywhere. I'll size the array from a trailing LecturesLength member on LectureType so the length follows the enum. I considered a Dictionary<LectureType,int> or a set of named int constants. Constants would only move the duplication to a new place. A dictionary would change the type of lecturesDone and of ShopController.lectures. The Missiles check reads across both arrays with the same index, and how the arrays get initialised or stored would change too. The cast keeps both as plain int arrays and keeps every slot number the same, as long as the enum ordinals match the old literals. I need to check that assumption against the enum. Congratulations1 must be 11, HooHah 30, Missiles 7, Intro 28, and so on for every member used, with no explicit values or ordering that breaks it. LecturesLength also has to come after every real member, so the array is at least 31 long.

There are a few edge cases. If lecturesDone or ShopController.lectures is persisted or restored anywhere, a different length could matter, so that still needs a look. I also need to check how ShopController sizes its own lectures array, since it is now indexed by the same enum. Some comments in AliensControl still say "slot 11", "slot 12" and "slot 19". They stay correct only if the ordinals match. The comment on the Missiles case should name the enum index rather than 7, so it keeps matching the condition.

Beyond AliensControl, ShopController.ChooseLecture needs the same treatment throughout, so both sides use one scheme. The "Max should be 31" comment is now only a hint. The real bound comes from the enum.

A test should pin down that nothing changes in behaviour. The array length should equal (int)LectureType.LecturesLength and be at least 31. Each branch should increment exactly the slot at its LectureType's ordinal. For example, a positive successfullHighFives with Congratulations1 unseen should give Congratulations1 and bump only that slot. On the next pass it should fall through to the Congratulations2 test. The Missiles branch should still need ShopController's Missiles counter above zero. A simple check that each enum member used keeps its old ordinal would also catch any later reordering.